When an email dialog is opened with existing recipients, recipients stored by their tag/device address are not pre-selected. The list button shows the allocation text, not the resolved address, so the two never match. Recipients of that type should be recognised and checked like the others.

Right now the loop over itemPanelEmails casts each item to ButtonItem and compares recName only against emailButton.Text. That works for plain addresses. For a recipient whose category is EmailRecipientCategory.TAG_ADDRESS, though, the button text is an allocation reference, while the saved recipient name is probably the converted form. So the check fails and btnAdd_Click is never triggered for it. I'll cast to ButtonItemEmailRecipient to get at the Recipient. Only when it is non-null and its category is TAG_ADDRESS do I run the text through HelperFunctions.ConvertAllocationNumber with tagManager.

I keep the original Text comparison as well as the converted one, so older data saved in raw form still matches. Normalising only the button side keeps recName untouched. One thing still needs a look: every item in the panel must really be a ButtonItemEmailRecipient, because otherwise the cast throws. A test should open the dialog with a tag-address recipient and check that its button becomes checked.